The member-reference code in CSharpToJavaLogic, and the code around it, refers to its supporting types only by names like _g2698, _g2878, _g2837, _g349, _g347 and _g2838. Nothing in those names tells a reader what they stand for: the member's type info, the helper for delegate-typed members, the kind of name conversion, the lookup scope, the code origin, or the shared symbol table. Following how a member occurrence is found and rewritten is slow and error-prone. I want these types to have descriptive names everywhere they are used, with conversion behaviour left exactly as it is.

MemberReference holds a member's name, its visibility and staticness, its type in MemberType, an optional delegate helper, and a conversion kind with a converted name. It rewrites occurrences of the member in a line through ReplaceOccurrences, ConvertOccurrence and the delegate paths. The logic itself is readable. The types it leans on are not. MemberType is a _g2698. The delegate helper is a _g2878, built from a _g2692 that _g2773 fills in. ConversionKind is a _g2837. Scope is passed as _g349.Global, ClassLevel or Local. Lookups pass _g347.UserCode. Shadowing and prefix checks go through _g2838._g2490. FromDeclaration takes a _g2517. Reading any branch means jumping to those types to recall what they are.

So the need is purely about names. Going by how each type is used here, I'm picking these: VariableMapping for the member-type class, DefinedTypeDirectives for the delegate helper, DelegateSymbol for the out value of _g2773, NameConflictKind for the conversion kind, VariableScope and CodeOrigin for the two enums, SymbolTable for the class that holds the _g2490 instance, and TypeDefinition for the declaration passed to FromDeclaration. The same types appear in other files too. VariableTypeInfo uses _g2692 and _g2838, and the enum converter calls _g2838._g2490. Other renames in the same pass include _g350 to PrimitiveKind and _g2539 to AttributeFlags. The renames therefore have to be done project-wide, not file by file.

One cheaper option is a using alias at the top of this file, mapping readable names onto the old ones. That would leave every other file on the old names, and the same type would read differently depending on where you look. A real rename of the type declarations, with every reference updated, keeps the project consistent, and the compiler catches any reference I miss. I'm keeping the scope to type names only. Members such as _g2490, _g2773, _g2782, _g362, _g375 and _g1918, and classes like _g2208, _g640 and _g1369, keep their current names for now. Renaming members multiplies the risk of a wrong guess about meaning, and the type names alone already make the control flow much easier to follow.

The enum members stay as they are: None, Global, ClassLevel, Local and UserCode. So comparisons like scope == VariableScope.Global and the NameConflictKind.None defaults in the constructor, FromDeclaration and ClearConvertedName keep their values. Before settling on each new name I need to check it doesn't clash with an existing type in CSharpToJavaLogic or in the global namespace, where VariableTypeInfo lives. I also need to check whether anything looks types up by name, through reflection, serialization or string-keyed tables. A rename would break that silently, so it still needs a look.

Beyond the type declarations themselves, every field, parameter, local, constructor call and static access naming these types has to move. In this file that covers the delegateMember field, the MemberType property, the constructor signature, the fresh-type branch in ConvertOccurrence, the static _g2782 call, and the UpdateType path at the end. Method names and signatures of MemberReference, such as ConvertExternal, SetConvertedName and FromDeclaration, keep their shape apart from the parameter types. Callers outside should only need the enum and type names updated.

A test for this should pin down that nothing observable changes. First, the solution must build cleanly. Second, converting a representative set of C# sources should produce byte-identical Java output to the output before the rename. That set should include class-level and local members, static members needing a class prefix, names shadowed by locals, and delegate-typed members called both bare and through .Invoke.